When a sample has more than a hundred elements, acquiring it does not return the repeat readings for every element. Elements past the ninety-ninth lose their repeats. Acquisition should return the repeats of every element, whatever the count, so the analysis data for large samples is complete.

The select command builds the upper bound of the repeat-link range as @EndRepLink. It takes ElemLink and appends NumEle padded to three digits: "00" is prefixed below 10, and "0" is prefixed for every other value. The comment already says values of 100 or more should be appended without padding, but the else branch does not do that. With 120 elements the bound becomes ElemLink + "0120". That is four digits, and it probably compares as a string below the real links of higher elements, so their repeats fall outside the range. I'm adding a third branch: under 100 keeps the single "0", and 100 or more appends NumEle bare. This matches the comment and leaves the existing cases untouched.

The test should acquire a sample with 120 elements, such as the LAB3 sample 20261104080000 if the fixture data supports it. It should assert 120 ElementLines rows, 240 Repeats rows, and 120 distinct ElemID values among the repeats. The distinct-ID check proves no element is silently dropped.